When copying the git repo to the temp folder fails partway, RenvaRex only logs the error and keeps running on a partial copy, and this produces wrong trend results without anyone noticing. A copy failure should stop the run with a failing exit status and a visible message. The Process that runs the script should also be disposed.

Today the catch around the repo copy logs through Logger with LogMsgType.ERROR and then returns normally, so the caller goes on to analyse whatever files made it into the temp folder. The comment there even admits the run continues with a partial copy. Trend numbers computed from an incomplete tree are quietly wrong, and that is worse than having no numbers at all. I want the failure to end the process. I keep the log call, print the message to standard output so someone watching the console sees it, and call Environment.Exit(1) so scripts and CI get a non-zero code. Rethrowing could also work, but whatever catches it higher up might swallow it again, so exiting right here is the clearer choice. I also rewrite the comment to match the new behaviour.

Separately, the Process created for the script is never disposed, so I make it a using declaration. I should still check that nothing reads proc after the method returns. A test should force a copy exception and assert exit code 1, and confirm that no trend analysis runs afterwards.